The model adapter always queries the plug-in's default adapter, whatever its DataSource says. A second data source is therefore never really read: requests meant for it silently come back from the first one. Each model adapter should talk to the database its own DataSource names, so a configured second source returns its own data.

Right now the Adapter property returns DrateVex.Plugin.Adaptor unconditionally. DataSource is set on the model adapter, probably through DataSourceHelper, but it never reaches the queries, so every read goes to one database. The fix is to resolve the adapter from DataSource on each access via DrateVex.Plugin.GetDataSource(DataSource). That way it follows the value even if DataSource is assigned after construction. Caching the adapter in a field would risk holding the wrong one. I still need to check how GetDataSource treats an unset or unknown DataSource. The sensible behaviour is to fall back to the default, so single-source setups keep working.

While in this file I'll also drop the using for DrateVex.Common.Utility, since the helpers now live elsewhere. The location conversion then calls Location.ToLocationMaster directly instead of Model.Location; I should confirm that Location resolves to the same model type from this namespace. A test should query with DataSource set to the second source and pin down that the rows come from that database, not the first.